When a path matcher is called while its path has no points yet, so the call finds no match, and points are then added to the path, the next match call fails instead of finding the right point. A later call after an empty one should search from the start of the path and match normally.

In the path matcher, GetBestIndex takes path.lastPoint as the seed for its search. When the path is short, meaning pointCount is at most overSearch * 2, or when searchAll is set, it scans every point, starting from that seed. The comment on that branch assumes lastPoint is always a valid index. A call on an empty path finds nothing, and probably leaves lastPoint negative. The next call, after points have been added, then seeds the full scan with that negative value and breaks. I still need to check where lastPoint is written after a failed match.

I could make the no-match path write a valid lastPoint. But clamping where the value is read is smaller and covers any other way lastPoint ends up negative. So a negative lastPoint becomes 0 before the search, and the comment gets updated to say this. I'll extend the existing long-route test to cover it. It creates a PathMatcher over an empty MatchingPath and calls CalcMatch(0, 3). Then it fills the path with Line(10) and calls CalcMatch(0, 3) again. The test asserts that path.index is 3. Since Line(10) is short, the second call probably takes the full-scan branch. The test name is extended to cover both checks.